The test screen dump drops the images inside links and rows, so tests cannot tell which icon a row carries, such as an expand arrow or a navigation chevron. The dump should name each image in parentheses, and existing tests should keep passing against it.

Today the Mailbox arrange-by test finds group headers with a regex that expects the link text to be exactly "Name (count)" and end at the closing quote. Once the dump appends each embedded image, a group header link probably reads like "Announcements (4) (downarrowwhite)", which BenefitsTests already expects. The old pattern would then match nothing, and the joined group string would come out empty.

I still want to capture only the name and count, so I let the pattern accept one trailing parenthesised word token after the count, outside the capture group. That keeps the comparison against `groups` and the Announcements filter unchanged. The catch is that a header without an icon would no longer match, so I rely on every group header probably carrying one. Making the suffix optional would be looser, but the Benefits and Health expectations and the PaymentMethod link expectations also assume the icon is always present. The row regex for "Message N" matches on "row: " and a pipe before the message, so it probably needs no change, though I should confirm that the icon suffix never lands before that pipe.